The interop wrapper methods for the IFC entity types store each marshaled return value in a throwaway local, then return that local on the next line. This adds noise across many files. The wrappers should return the value directly, and behaviour must stay exactly the same.

In this file, the constructor wrapper for IfcBuildingElementProxy4X3 creates the entity. It passes it to GenericMarshaler.FromNotNullInstance, assigns the result to retBack, and returns retBack. The enum getter does the same kind of pass-through: it sets retAsEnum from ret.Value when a value is present, copies it into retBack, and returns that. The extra local does no conversion, has no side effect and does not affect the try/catch. It is only redundant. The plan is to return the marshaler call, or retAsEnum, directly. The surrounding try block and the PyInterruptContextException and general exception handlers stay as they are.

The same pattern shows up under other local names in sibling wrappers, such as _m_result, w_retVal, rvRef and retVarAsEx. I apply the same edit to all of them so they stay consistent. Any comments that sit above these returns stay in place. A test only needs to confirm that the constructors still return non-zero handles and that the enum getters return the same integers as before.